After the battle socket drops and the session resumes, the reconnect test only checks that at least one enemy unit shows up again. It cannot tell whether a deploy sent by the other player during the outage gets replayed twice, or whether an acknowledged deploy gets lost. Each deploy the server accepts should produce exactly one enemy unit on this client. The test should fail if resumed sessions duplicate or drop relayed actions.

Right now the test cuts the TcpClient under the PomeloClient and waits until the client reports DISCONNECTED and then CONNECTED again. After that, every 50 frames it fires onCharacterDeploy from the other client with an empty callback, and it stops once Units(CharacterType.ENEMY) is non-empty. So a resumed session that replays buffered deploys twice still passes, and so does one that silently drops some of them. The test never counts how many deploys the server actually accepted. I'll count requests sent and responses answered, and count as relayed those whose response code is 200. The Pomelo callbacks probably arrive off the main thread, so I bump answered and relayed with Interlocked.Increment. sent is only touched inside the frame loop, so a plain increment is enough there.

After the existing wait, I wait until every sent request has been answered and the enemy count has caught up to relayed. Then I run 10 more frames so any late duplicate has a chance to show up, and assert that relayed equals the enemy count exactly. An equality check catches both duplicates and losses, where a >= check would miss duplicates. If deploys are rejected with a non-200 code, they don't count toward relayed. The production fix for any replay bug lives in the session-resume code, which I still need to look at.